The bolt's collision handler declares a local flag with the same name as a field on the class, so it is easy to misread which one decides whether the shooter is ignored. Clearer naming is wanted, with no change in how hits behave.

When the handler gets a non-null collider with a game object, it sets a local bool `isMe` to true if `goSource` is set and the other object's name equals `goSource.name`. The unit-hit branch then runs only when `isUnit(other.gameObject) && !isMe`. The comment admits that this local shadows a field of the same name, so anyone reading or changing the class has to work out which `isMe` is meant. I will rename the local to `isShooter`, which says what it is: the shooter, still matched by name rather than by reference. I will also trim the comment, since the shadowing is gone.

I could drop the local and write to the field instead. That would carry state from one collision to the next, which changes behaviour, so a rename is the safer route. Everything else stays as it is. A null `goSource` leaves the flag false. A different object that shares the shooter's name is still skipped. Other uses of the field `isMe` in the class keep their meaning, but I still need to check that none of them was meant to be this local. This fits the naming cleanup in `UnitMain`, where `angle` becomes `firstStep` and `hitInfoStub` becomes `hitInfos`.

A test should check three things. A bolt that touches its own shooter does not take the unit-hit path. A bolt that touches a different unit does. A bolt with no `goSource` treats any unit as a target.